The activities hub has no tabs for the seven-day sign-in and the timed sign-in. Players who have logged in on enough days have nowhere to see or claim those rewards. Both kinds should appear in the hub next to the other activity tabs. Each tab should list its reward tiers from the server. A tier whose required days are already signed should offer a claim button. A tier still waiting should show progress as days signed out of days needed. Claiming should grant the reward and mark the tier as taken, so players actually receive what they have earned.

In the test suite, the hub's list of activity types ends at eBET_TimedRate. The hub test checks that RewardActivityWindow builds 15 buttons in m_BtnDic. Neither eRAT_SevenDaySign nor eRAT_TimedSign is in that list, so the hub has no tab for either. The server side for sign-in info and bonus messages probably exists already. What is missing is a panel that asks for the tiers, draws them and lets the player claim one.

The two sign-in types have the same shape. Each is a set of tiers keyed by a byte, each tier needs a number of signed days, and each holds a reward. So I plan one window, SevenDayGiftWindow, deriving from RewardActivityBase and used by both. It picks its data by rewardType: accumulateSignDic for eRAT_TimedSign and SevenDaySignDic otherwise. The request message follows the same choice. I could write a separate panel per type, the way other activities each have their own, but that would duplicate the row layout and the claim flow for no gain.

The window works like this. On Send, if the chosen dictionary is empty, it sends the matching info request and waits. The reply is meant to reach it again through ActivityUtility.RefreshUI and ActivityMsg.LoginInfo, and that wiring still needs a look to confirm it calls Send or SetUI on this window. If the dictionary already holds data, it draws straight away. SetUI makes one Activity_SevenDayItem row per key, reuses rows across refreshes and repositions the grid. The grid sorts rows by name. A claimed row is renamed to 90 plus its index, so taken tiers sink to the bottom. OnDestroy tears the rows down.

There are a few edge cases. The dictionaries are cached on RewardActivityAll, so a second visit draws from the cache and sends no request. A test has to clear SevenDaySignDic first, or it will never see the request go out. The number of signed days comes from the account's count map under eACT_7DaySign, not from the reply. A tier is claimable only when that count reaches its requirement. The tab title must read "Seven-day Login". The hub's button list grows by two, so the expected count rises from 15 to 17.

The existing TimedRate test clicks gridLeft/15 for the last of the old tabs, and the new seven-day tab comes right after TimedRate. So gridLeft/16 is probably the seven-day tab.

The test should set the signed-day count to 1, clear the cache, open the hub and click that tab. It then checks the title and that the seven-day info request was sent. It replies with two tiers: one needing 1 day and one needing 2, each carrying 1000 in the field the later gold check depends on. For tier 1 it should assert that Btn_GoTo is active. For tier 2 it should assert that the button is hidden and lb_Process reads "1/2". It then clicks claim on tier 1, expects the bonus request, and replies with a single reward of 1000. Gold should rise by exactly 1000, and the row, now named 91, should show sp_AlreadyGet. That last check pins both the taken mark and the renaming that drives the sort. The exact meaning of each field in the reply still needs checking against the parser.